The CCD display-config interop names its mode-array element type OverlayBlock, with fields like Tag, Length, Primary and Secondary. That hides what it is, the Win32 DISPLAYCONFIG_MODE_INFO record with its info type, id, adapter LUID and source-mode position. Callers and tests are hard to read and easy to misuse. Use the Win32 names throughout.

Today QueryDisplayConfig and SetDisplayConfig in NativeMethods marshal the mode array as OverlayBlock[]. Every layer above passes that type through: DisplayConfigProvider, the IDeviceEnumerator interface, the DisplayConfiguration record, PrimaryDisplayService, TopologyPlanner and the topology tests. Code like modes[i].Tag == 1 or modes[i].Secondary.Position reads as noise, when it is really checking for a source-mode entry and reading its desktop position. I am renaming the type to DISPLAYCONFIG_MODE_INFO and its members to InfoType, Id, AdapterId and SourceMode. The memory layout does not change, so the P/Invoke signatures only swap the element type. The nullable modes on SetDisplayConfig stays nullable.

I considered keeping OverlayBlock and adding aliases or comments, but that leaves two vocabularies in use. A plain rename is mechanical and the compiler flags every use site, including the Array.Empty calls in TopologyPlanner and the SourceMode/TargetMode helpers in the tests. The existing tests should keep passing unchanged apart from the field names. They check source positions, the mode count and the primary-at-origin logic, so they cover the renamed accessors.